The host-level job tests carry job numbers such as J1, J2, J29 and J30 in their method names and summary comments. Those numbers point at a numbering scheme that a reader of the test suite cannot look up, and they go stale whenever jobs are renumbered or regrouped. I want the test names and class summaries to describe only the behaviour under test, in plain words, so that a failing test's name explains itself. The order of the tests and what they cover should stay unchanged.

In CloudJobTests, the class summary names the start's licence gate and update command as J1 and J2, and the cloud commands behind the gate as J29 and J30. Each fact method also starts with its job number, for example J29_recorded_market_data_is_sent_listed_replayed_restored_exported_and_removed_in_the_cloud. The text after the prefix already describes the behaviour, so the prefix adds only a cross-reference to a list outside the code. When that list changes, the names become misleading. The same pattern runs through the other host job test files: the broker session and workspace tests, the order and account tests, and the recording tests.

The fix is to remove the prefix and capitalise what remains, so the name becomes Recorded_market_data_is_sent_... I considered keeping the numbers but moving them into traits or comments. That would keep the same stale-reference problem in a less visible place, so I drop them completely. Summaries and header comments that grouped tests by number ranges such as J3–J10 or J11–J15 get reworded to say what the group covers, for example "the broker and workspace jobs" or "the order and account jobs".

Some numbers were shared by more than one test, such as the two J23 tests and the two J26 tests. After the prefix goes, each name has to be unique and still read well on its own. The descriptive parts already differ, so nothing clashes. Method bodies do not change. The renamed tests should pass exactly as before, and test discovery should still find them. Any test filters or scripts that selected tests by the J prefix probably need a look.